The plug-in property attributes across the build actions describe property types and rule operators inconsistently. The SSH Run Script action uses SingleLineText, Integer, Enum and MultiLineText, and PlugInRuleOperator.Equals. Other actions use String, StringMultiLine, Dropdown, CheckBox, Path or StringArray for the same kinds of input. We want one naming scheme for property types and rule operators, applied everywhere: Text, Numeric, Selection, Memo and Boolean for the types, and EqualTo for the visibility-rule operator. Every action should declare its properties the same way, and the form editors should keep rendering and behaving exactly as they do now.

In this SSH action, each property has a PlugInProperty attribute that sets its input kind through PlugInPropertyType. HostName, UserName, ScriptFile, PrivateKeyFile and IgnoreExitCodes use SingleLineText. Port and ScriptTimeoutInMilliseconds use Integer. RunOption, ExitCodeVariable and EncodingName use Enum. Script uses MultiLineText. Conditional fields such as Script, ScriptFile, ConvertCRLFToLF, CleanUpScriptAfterRun, EncodingName and ContinueRunningNextOnFailure carry a VisibilityRule with PlugInRuleOperator.Equals, compared against "Commands", "ScriptFile" or "False".

The problem is that the type vocabulary has drifted between actions. The pip base action says String and StringMultiLine. The Mocha action says Dropdown, MultiLineText and CheckBox. The file-iteration action says Path and StringArray. That is several names for what are really five input kinds: single-line text, numbers, a choice from options, multi-line text, and a checkbox. The rule operator named Equals also reads awkwardly next to object.Equals. The enums themselves are being narrowed to one canonical set: Text, Numeric, Selection, Memo and Boolean, with EqualTo as the operator. Every attribute that uses an old name has to move over, or it will stop compiling.

I could keep the old members as obsolete aliases that point at the new ones, which would let call sites migrate gradually. But aliases keep the ambiguity around and make the UI's type switching harder to follow. Since all the actions live together, I'd rather rename every use in one pass. The mapping is mechanical. SingleLineText, String and Path become Text. Integer becomes Numeric. Enum and Dropdown become Selection. MultiLineText, StringMultiLine and StringArray become Memo. CheckBox becomes Boolean. Equals becomes EqualTo. Properties already on Boolean, such as ConvertCRLFToLF and CleanUpScriptAfterRun, stay as they are.

Some edge cases need a check. Path collapsing into Text could lose path-specific behaviour, so I need to confirm the editor doesn't depend on it. In this file, ScriptFile and PrivateKeyFile already get their file picking from UseFileSpecs and FileSpecs on a single-line type, which suggests that's the existing pattern. For Selection, both kinds of getter have to keep working: EnumPlugInPropertyValueOptionsGetter, and VariableNameValueOptionsGetter with its blank-selection text. Numeric has to keep honouring UseSmallInputBox and the PositiveInteger validation on the timeout, and keep applying the defaults "22" and "20000". Memo properties bind to string arrays, so the line splitting must stay the same.

Anything outside the actions that handles these enum values still needs a look. That probably includes the property renderer, the visibility-rule evaluator, and any serialised form metadata or stored configurations that record the type or operator by name. If these enums are persisted as integers or strings, renaming or removing members could change what existing data deserialises to. I have to confirm that before removing anything. The DataMember orders and the property names themselves don't change, so the saved action settings should still bind.

For tests, I want to pin down that each action's property descriptors resolve to the expected canonical type. HostName should be Text, Port Numeric, RunOption Selection and Script Memo. The visibility rules should still hide Script when RunOption is "ScriptFile" and show it when it is "Commands". They should also hide EncodingName when UseUTF8Encoding is true. A reflection-based test that walks every PlugInProperty attribute in the assembly and asserts only canonical types appear would guard against the vocabulary drifting again.